The scripted game driver that tests use to play a job in a child process cannot follow a Quick Battle to its end. While the two AI teams fight, it prints only scene changes, so a test cannot tell who is still alive or who won. The script also has no way to get past the results screen, which waits for a button press before the game returns to the battle setup. I want the driver to report the living members of each alliance during a battle's turns. I also want a scene wait that keeps pressing a button until the target scene is reached. Then a test can play a whole AI-vs-AI battle and check the outcome.

Today PadScript reads the scene stack by reflection on every update. It prints "scene: NAME" when the top scene's type changes. Then it runs the script: wait, press, hold, scene and exit. The scene step waits until the named scene is on top and Active. If the deadline passes first, it prints "not reached", sets exit code 3 and quits. The deadline is the optional N, or 3000 frames by default. This works for menus but not for a battle that plays itself for an unknown length of time. The step only waits passively, so it stalls on the results screen, which needs an A press. A fixed number of presses would not help either, because the battle's length is unknown.

I am extending the scene step to "scene NAME N BUTTON". While the top scene is not NAME and the deadline has not passed, it queues a one-frame press of BUTTON and then a release that waits 30 frames. The next update dequeues these pulses before it looks at the steps again, so the button is tapped roughly every half second until the scene arrives. I only press when top differs from NAME. When NAME is on top but not yet Active, the step keeps waiting without pressing, so a stray press does not go to the scene we just reached. The deadline check comes before the press branch, so a timeout still reports "not reached".

For the outcome, I print a "standing:" line while the top scene is a SceneBattle with a non-null activeBattler. The null check limits it to the turns and skips the setup and results phases. The line lists each alliance's id and how many characters are still alive across its parties (IsAlive). It is printed only when it differs from the last one, tracked in a new lastStanding field, so the output stays short. This uses battle.alliances, party characters and activeBattler directly, so those members have to be reachable from the driver. That probably needs a check.

The header comment that lists the script steps also needs the new form. The Quick Battle test pins this down. Its first standing line must be "0=1 1=1". Its last line must show exactly one alliance at zero. The scene trail must go from setup to battle and back to setup, with no "not reached" in the output.